Two problems with the /ra ship dev commands need fixing. First, a ship spawned after the program is restarted on the same data folder can be given an ID that an earlier, saved ship already has. Then /ra ship find cannot tell the two ships apart, and the position index undercounts. IDs must stay unique across restarts. Second, the /ra ship smoothing-info command should report on the ship's visual smoothing and show that it is really being fed positions from the server.

The tests drive the host the way a player does, with DevMode set to true in rentevo.json. For the first problem I need two real processes on one data folder. The first run spawns a ship with "/ra ship spawn 3" and saves. The second run spawns again, and the test checks that the new ID differs from the first one. It also checks that "/ra ship find" reports "Ship-position index: 2 ship(s)". Because the only thing shared between runs is the data folder, the ID counter probably starts from a fixed value on every boot and ignores saved ships. The fix is likely to restore the counter from saved state on load, or to derive it from the highest loaded ID. I would rather do that than randomise IDs, because the existing tests parse and reuse sequential IDs. An in-process reboot could leave static counters set from the previous run and hide the bug, so the test launches Host.dll through dotnet with input piped in.

For smoothing-info, the reply must name EntityBehaviorShipVisualSmoothing for the ship's ID. After one tick of "wait 1" it must also show a TotalPushes count greater than 1. Checking only that the behavior is attached would pass even if the server never sends it positions. The count above 1 is what proves positions are actually arriving.

Still to check: where spawn assigns IDs and where saved ships are read back into the position index. The index must list both the reloaded ship and the new one, without dropping either or counting one twice.